The daily balancing code is hard to follow because of its names. In the routine that balances one day, the day being processed is called "today", even though it is usually a past date and the caller already has its own `today` meaning the current day. The list of distinct days still to be balanced has an unclear name that says nothing about what it holds. I want these names to say what the values mean, so the next person can read the code without mistaking a past work date for the current day. Behaviour must not change.

The outer routine collects creation dates from `OrderBalanceDetail` and `OrderInfo` rows that have no `balanceId` and were created before `today`. It reduces them to distinct calendar dates in `datesF`, and inside one transaction it calls `DialyBalance` once for each of those dates. `DialyBalance` then copies its `date` parameter into a local named `today` and uses that for the lower bound of the row filters, for `workDate` and for the `PrintNumber` count. Because the caller only passes dates earlier than the real today, the inner `today` almost never means today. Having two variables called `today` in neighbouring methods with different meanings invites mistakes.

My plan is to rename `datesF` to `workDates`, which matches the `workDate` field it ends up in, and to drop the `today` alias in `DialyBalance` so that `date` is used directly. I considered renaming the alias to something like `workDate` instead, but the parameter is already named `date` and holds the same value, so a second name adds nothing. `tommorrow` keeps its spelling and is still `date.AddDays(1)`. I am not restructuring the loop, the transaction, or the filters, because the point is only clarity. The half-open range from `date` up to but not including `tommorrow` stays as it is, and so does the `balanceId == null` guard that stops rows being counted twice.

There is one small risk. The filters are probably translated by Entity Framework, and they will now capture the parameter instead of a local. Both are captured values of the same `DateTime`, so the generated query should be equivalent. Nothing outside these two methods refers to the renamed locals. A test should balance a past date and confirm that `workDate`, `orderNumber` and `printNumber` are unchanged. It should also confirm that rows from midnight of the next day are excluded, and that a second run for the same date picks up nothing new.